The Tendering controller files carry many using directives that nothing in them uses. This clutters the headers, adds compiler and analyzer noise, and hides which namespaces each file really depends on. The files should import only what they use, and behaviour should stay unchanged.

This file imports the ViewResultFactories namespace and its Helpers, ViewResultHandlers and Blocks sub-namespaces. It also imports the ErrorHandling.Exceptions contracts namespace and the TenderingPortal contracts namespace. As far as I can tell, no type from any of these is referenced in the body, so they only add clutter. The other imports, such as the ViewElements containers, elements and triggers, the Tendering models, the ProcurementProcedureProfile engine and MvcBase.Common, still look needed. I am doing the same sweep across the sibling generated controllers. In one of them I am also marking SearchPlannedAcquisitionsSupportControllerGenerated as partial, because another file already declares it as abstract partial, and the two declarations have to agree.

Removing usings is safe only if nothing breaks quietly. The risks are extension methods and identically named types that resolve differently once a namespace is gone. So I would rather remove entries one at a time than rely on a blanket cleanup. The real test is that the solution builds without new errors or changed overload resolution, and that the existing controller tests still pass.